Method types that share a value with another name in the method-type enum sometimes come out under the wrong name. This happens in the aggregator's invocation XML and in getType(). Each such type should always be written under its first declared name, for example Remoting rather than REMOTING. The same name should appear wherever the collector writes or looks up a type, so the reporting output stays consistent.

Both the aggregator's "type" attribute on the invocation element and getType() currently call this.type.ToString(). The MethodTypes enum has alias entries such as REMOTING = Remoting. When several names share a value, Enum.ToString does not promise which of them it returns, so the written name depends on the runtime. Enum.GetName has the same ambiguity, so switching to it does not help. A hand-written switch would drift whenever the enum changes.

I want one shared helper beside the enum. It walks the enum's public static fields and returns the name of the first one whose value matches, falling back to ToString for values no field matches. That relies on reflection returning fields in declaration order, which it probably does but I should confirm. The same helper has to replace ToString in the tracker's type-lookup table, the SQL trace line and the smartlink hash lines; otherwise lookups and output would disagree. Config files that spell a type with a later alias may stop resolving, and that still needs checking. A test should pin that an aliased value produces its first name in both the XML attribute and getType(), and that the lowercased lookup finds it.